When the training dummy is hit, nothing hears it. A guard standing with its back to a dummy being struck does not notice and does not come to look. Hurting the dummy should make a sound that nearby AI can perceive and investigate, in the same way footsteps do.

The dummy today gets a position, a ragdoll and an inventory holding a loot item, but it has no perception stimulus. Damage to it therefore broadcasts nothing. The player is being given a pain emitter tied to its own fresh PerceptionStimulus, and the dummy needs the same so that strikes on it become audible. I am adding a PerceptionStimulus with a new PerceptionEventType, plus a PainStimulusEmitter, to the dummy. Here I do not set the emitter's "stimulus" field by hand. The dummy has only this one stimulus, so the emitter probably finds it on the same GameObject. I still need to confirm that PainStimulusEmitter falls back to a sibling component when its field is empty.

The test should hit a dummy placed behind a guard, out of its sight, and check three things. The guard's observations must all be Hearing with the dummy as their source. The guard must move to InvestigateState. Then a dummy killed at the combat-bay spot, z -11.5, must produce nothing the guard hears, which pins down the range of the sound.